ComboBoxTemplateSettings, like several other projected sealed XAML classes, relies on per-instance state that the class itself never declares. That state is the inner object reference, the lazy default interface, the cached interface table and the overridable-interface check. The class should declare its own backing state so it builds and behaves like the sibling projections.

Members elsewhere in ComboBoxTemplateSettings probably already rely on this state. In the sibling ListPickerFlyoutPresenter, ThisPtr reads _inner and falls back to the native object's pointer. The ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably expects _defaultLazy, _lazyInterfaces and IsOverridableInterface too. Nothing in the class declares them, so each dependent member needs the state defined here.

The class is sealed and derives from DependencyObject. I follow the pattern of the other sealed, non-composed projections such as ListPickerFlyout and CommandBarFlyoutCommandBarTemplateSettings. That means _inner is an IObjectReference starting as null, _defaultLazy is a readonly Lazy of IComboBoxTemplateSettings, and _lazyInterfaces is a readonly dictionary keyed by Type. IsOverridableInterface is a private method that returns false. I do not copy the protected override that defers to base.IsOverridableInterface, as seen in EasingColorKeyFrame and the other composed types. That form fits classes whose base takes part in composition, which probably isn't the case here.

The constructor and FromAbi path still need a look to confirm they assign these fields. Tests should pin down three things: the class compiles, ThisPtr resolves whether or not _inner is null, and a query for an arbitrary IID never reports an overridable interface.